The static `TimeSpan` and `TimeSpanInner` properties are backed by fields whose names are crossed: `TimeSpan` uses `innerTimeSpan` and `TimeSpanInner` uses `outerTimeSpan`. A comment is needed just to explain the mismatch. Backing fields should match their properties so the code reads plainly and nobody wires them up wrong later.

Right now `TimeSpan` gets and sets `innerTimeSpan`, while `TimeSpanInner` gets and sets `outerTimeSpan`. The behaviour is consistent, since each property always talks to its own field. But the names point the wrong way, and the summary comment exists only to warn about that. Anyone editing these fields directly could easily pair "inner" with `TimeSpanInner` and swap the values. The cleanest fix is to rename the fields to `timeSpan` and `timeSpanInner` and drop the warning comment. I'm renaming rather than swapping which field each property uses, because the observable pairing stays the same and nothing outside the class changes.

The fields are private static, so only this class can reference them. I still need to check the rest of the class for any direct use of the old field names. The public property names stay the same, so callers need no change. A test should set both properties to different values and confirm each reads back its own value, not the other's.